The generated API clients, including the group-users client, check their required parameters in a roundabout way. Each check first stores a status code and a message in throwaway locals such as num2/string2 or c/message, then throws. The result is noisy and hard to scan across many methods. I want each check reduced to a single direct throw of the same exception, while callers see exactly the same 400 status and message text.

Today, when groupId or userId is null in deleteGroupUsersId, or id is null in patchGroupUsersId, the code first assigns 400 to a numbered int local and the message to a numbered string local, then passes both to the ApiException constructor. These locals are used only once and carry no meaning. The numbered suffixes suggest that a leftover variable, such as num2 next to num3, could easily be passed by mistake. The cleanest fix is to pass the literal 400 and the message straight into the constructor. I am keeping the existing ReferenceEquals null test and not swapping it for == null. A comment in a sibling client warns that an overloaded == could change the meaning of that kind of check, so I leave the comparison form alone.

The behaviour must stay identical. The same exception type is thrown with the same code and the same message, and it is still thrown before any path is built. The message strings have to be carried over character for character, escaped quotes included. The same rewrite goes across the other generated clients so they stay consistent. A test should call each method with one required argument null and assert an ApiException with code 400 and the exact message. Where several parameters are required, the checks run in declaration order, so the test should also confirm that the first missing one is the one reported.